The setup window's method that recomputes and redraws the status of every section is named Refresh2. The name says nothing about what the method does, and it looks like an accidental variant of the form's own Refresh, so anyone reading the call sites in the constructor, the root-folder change, the step runner and the DLC scan has to open it to find out. Please give it a name that says it refreshes the status display. Behaviour stays the same.

Refresh2 checks for Git and for Visual Studio through FindVs, which runs vswhere on every call, and then updates the status display. It is called in five places in this class: after ScanDlc and LoadOptions in the constructor, after the root folder changes, when a step starts and busy is set, inside the BeginInvoke that clears busy when a step ends, and at the end of the DLC scan. The "2" probably only existed to avoid a clash with Control.Refresh, and it reads like a leftover. RefreshStatus says what the method does and still avoids that clash. I am not adding an overload or a wrapper, because a plain rename keeps exactly one entry point. The call order and threading stay the same: the end-of-step call still runs on the UI thread, after busy is cleared.

The tests call the method by name through reflection with h.Call, so a compiler rename does not reach them. ToolsTests and SetUpTests both pass the string "Refresh2" and must switch to "RefreshStatus", or they will fail at runtime without any build error. I will search the solution for any other string reference. No new test is needed. The existing ones should still pass unchanged in what they check: the missing-Visual-Studio tools text, the "Game built" text, and the disabled play buttons after a refresh.